Reopening a saved position node whose target comes from an object does not restore the saved target. The object dropdown ends up on the wrong entry, usually the first object. Reopening should show the object that was saved, and nodes with typed coordinates should not have their object selection changed.

When the editor opens an existing node, it reads vectorData from the LeftButton's Node and sets positionTypeDropdown. For type 2, the listener on that dropdown selects object 0 and writes that object's uuid into vectorData.rotation_uuid. The restore loop runs after this, so it compares item names against the overwritten uuid and matches object 0. The saved target is lost. The loop also runs for coordinate nodes. Their uuid is probably empty, and since every string Contains the empty string, positionObjDropdown would move to the last object.

Detaching the listener while the dropdown is set would touch more code than needed. Instead I copy rotation_uuid into a local before the dropdown is touched, and match on that copy. I also limit the loop to out_int == 2, the From Object case. A test should save a node whose target is not at index 0, reopen it, and check that positionObjDropdown.value equals that target's index. It should also check that a coordinate node's object selection does not change on reopen.